The Shell project no longer compiles now that the pathway and authorisation models come from the shared Core library and the API client has been updated. Name clashes over PathwayItem, the numeric type of auth-group parent ids, the App.Current references and the self-authorisation API calls all break the build on this screen. I want this screen building again against the Core types, behaving as it does today. Browsing multi-auth group folders by parent id must still work, and toggling self-authorisation on or off must still reach the server.

Right now this screen parses the parent group id with double.Parse and compares it with ParentGroupId on each entry in dm.l_MultiAuthGroups. That field now probably comes from the Core model as a decimal, so comparing it with a double either fails to compile or depends on an implicit conversion I would rather not have. Parsing the string as a decimal keeps the comparison exact and within one type. The comment above it still applies: "Root" and "Pathway" are handled earlier, so s_Parent has to be numeric here. A non-numeric value would throw, just as it does now. The PathwayItem name is probably now ambiguous between the Core model and an older local type. A using alias that points at Bravatec.Core.Models.Api.Pathway.PathwayItem settles it without renaming every use. Sibling files take the same approach with PathwayFolder, PathwayGroup and Pathway.

The self-auth toggle calls dm.api.CallApiNoContentAsync for SelfAuth and CancelSelfAuth with only a URL. The updated client probably needs the HTTP method passed in. These endpoints change server state, so I pass RequestMethod.POST for both. Whether the server actually expects POST still needs checking against the API. I leave the surrounding logic alone: the badge refreshes only when the call returns true, and the local copy updates either way. App.Current.MainPage becomes Application.Current.MainPage in the breadcrumb width calculation. It points at the same page, but it no longer depends on an App class being reachable from here. The other Shell files make the same switch.

Other files need matching fixes, such as Menu ambiguity and the new Bookshelf constructor argument. This screen only needs the changes above. A test should check that a numeric parent id lists exactly the child groups whose ParentGroupId matches it, including ids with a fractional part if any exist. It should also check that turning a self-auth switch on and then off sends POST requests to SelfAuth and CancelSelfAuth with the integer assign id.